The scene harness scripts are hard to read because they use one-letter or misleading local names. In the basketball swipe loop, for example, the parsed swipe coordinates sit in an array called `p`. Give these locals descriptive names so the swipe replay and its log output are easy to follow. Behaviour must stay exactly the same.

In the basketball scene runner, each swipe string is split on commas and parsed with the invariant culture into a float array named `p`. That array feeds the debug log line and the two Touch calls, Began at the first pair and Ended at the second. The name says nothing about what the values are. The same habit shows up in the other scene scripts: `n` for the component counts, `inAir` for what is really a jump counter, `F` for a float parser, and `s` for a scene. I'm renaming them together so the harness reads consistently.

Here I only rename `p` to `coords`. The parsing, the wait for INPUT_STATE, the log text and the touch sequence stay as they are. This is a pure rename, so the risk is missing one use and breaking the build. I'll check every reference in the loop body. The existing scene tests, such as the hurdle test that passes a lambda into SprintScene.Play, should still pass unchanged. No new test is needed.